When the app switches its main page, a shell-style page's activation hook is started but not awaited. The page can appear before its session state is applied. If activation fails, the task returned to the caller never completes. The page should be shown only after activation finishes, and errors should reach the caller.

Right now the dispatched lambda calls ShellPageActivated on any IShellPageActivated page without awaiting it. It then assigns Windows[0].Page and calls SetResult on resultSource. If the hook does asynchronous work, and it probably returns a task that is simply dropped, the page becomes visible before session state is applied. That breaks what the comment promises. If anything throws inside the lambda, SetResult is never reached, so whoever awaits resultSource.Task waits forever.

I'll make the dispatched lambda async and await the hook before the page is assigned. I'll wrap the whole body in a try/catch that calls SetException, so the failure travels back through the returned task instead of being lost on the UI thread. An async lambda passed to Dispatch is fire-and-forget, so the catch matters. The declaration of ShellPageActivated and the code in each implementing page still need a look to confirm the hook returns a task. A test should check that the page is assigned only after activation completes. It should also check that an exception thrown by the hook faults the returned task and leaves the current page unchanged.